Under a Brazilian (pt-BR) locale, which is how the program's users run it, the price table does not work: the rate is written into the Preco column expression as "1,5", and the expression cannot read that. Prices must come out right under any locale.

The Preco column's Expression is built by concatenating "PrecoCaixa*" with TaxaEU turned into text. Today that text comes from SysUtils.FloatToStrF with ffGeneral and 15 digits. That call follows the current culture, so under pt-BR a rate of 1.5 becomes "1,5". A DataColumn expression always wants '.' as the decimal separator, so the expression breaks. The existing comment already warns about this, but the code still depends on the locale. I plan to format with theTaxa.ToString("G15", CultureInfo.InvariantCulture). It keeps the same 15 significant digits and always uses '.'. I would rather do this than change the thread culture or the expression text around the call. The comment needs to say the new rule, and TaxaEU still has to be set before the call.

The test should set the thread culture to pt-BR, put it back afterwards, and check that rate 1.5 turns a price of 20 into 30m. Switching to condition "02" must then give 20m. Searching for a suspended product must report it as not found and leave the grid row where it was. The form's search code probably needs to use a Find result of -1 for that.